The DataPresenter sources are being split up: types such as the card, the record selector, the tree cell presenter and the fixed-far converter get their own files. The cells-in-view notifier must be extensible from another source file, and this file should stop importing a namespace it no longer needs.

Right now CellsInViewChangedNotifier is a nested internal class deriving from PropertyChangeNotifier, declared in this file only. Its doc comment says it tells listeners that the cells in view of the containing DataPresenter have changed. Some of its members need to live in another source file, so the nested declaration has to become partial. I'm adding only the modifier and leaving the base class and the existing members as they are. A nested partial class only works if every file that contributes to it also declares the enclosing type, so I still need to check that the outer type is partial too.

This file also imports Infragistics.Windows.Data. I think nothing here uses it anymore after the split, and the new files bring in System.Windows.Data, so dropping it probably avoids a clashing or unused import. If the build still resolves every type the same way, that is enough of a check. Beyond that, the notifier should keep raising its change notification exactly as it does now.